When a treasure box opens, the opened box looks the same as the closed one. Both sprites get the same "_0" frame, so only the alpha fade differs. The opened box should show its own opened artwork in the matching colour, so players can see it has been opened.

In TreasureBox, the code picks iBoxColor from the contents: 1 for equipment, 2 for jewels or virus capsules, 0 for anything else. It then gives m_spriteNotOpen and m_spriteOpened the same name, "Treasure" + iBoxColor + "_0". The comment above it even admits the two only differ in alpha. The fix is to give the opened sprite the "_1" frame of the same colour and leave the closed sprite on "_0". That keeps the colour choice and the alpha tweens as they are. A separate colour table or a per-state lookup would be more than this needs, because the names already follow a colour-plus-frame pattern. I'm assuming a "_1" frame exists in the atlas for every colour, and that still needs checking.

The SceneJobTests case that plays box 2 currently expects "Treasure1_0" on TreasurBox/TreasureBoxOpened. It should now expect "Treasure1_1". The NotOpen check that expects "Treasure2_0" stays as it is, which pins down that the closed sprite keeps frame 0.